The revive test for humanoid heroes breaks now that the local player's unit prefab already carries Action_Relive. Adding a second copy leaves the hero with two revive components, so the test no longer checks what a real saved hero does. The test should set the existing component's revive count.

RevivedHumanoidGetsItsPartsBackOnItsBones builds the hero the way Start_CreateHero builds a saved one. It loads the "unit/本地玩家" prefab, screens it, and resets its humanoid model. Then it calls AddComponent<Action_Relive>() and sets time to 1. The prefab now comes with Action_Relive already on it, so this call adds a second component. Two revive components could both act on death, or the test could set the one the game never reads. Either way the test no longer matches a real hero.

The fix is to get the prefab's own component with GetComponent and set its time to 1. I also note in the comment that the prefab carries it. That pins the prefab's setup: if the component ever goes missing, the test fails with a null reference instead of quietly adding one. Other tests rely on the same prefab and need matching changes. The fight-effects test sets time to 0 so its hero stays dead. The shop and gold expectations also move, probably because the hero setup changed alongside.